The ticket settings panel only has check boxes for which panels the ticket shows. A trader cannot choose, from the ticket itself, which hot key deck the ticket's hot keys come from, and cannot pick the Level 2 colour theme there. We want two more controls in the ticket's settings. One is a deck selector listing the hot key decks and bound to the ticket's selected deck. The other is a theme selector offering New, Old Classic and Sterling Green and setting the ticket's current Level 2 theme. The markup test must cover both, so that a renamed binding fails the test instead of breaking silently at runtime.

Today the ticket area test reads the settings view, checks that its DataContext is TicketVM.TicketSettingsVM, and checks that this path exists on NewOrderTicketViewModel. It then maps every child element to its Name and its IsChecked binding. That mapping assumes every child is a check box. Once a combo box for decks and another for themes are added, the test would break on them, because they have no IsChecked binding. So I narrow that projection to elements whose local name is CheckBox. The expected list of six name and path pairs stays as it is.

I also want every binding path inside the settings view to resolve on TicketSettingsViewModel, using the same Paths and Names helpers the template check above uses. That catches typos in the new bindings generally. On top of it I check each control specifically. The deck selector, named HotKeyDeck, should take its ItemsSource from HotKeyDecks and bind SelectedItem to SelectedHotKeyDeck. The theme selector, named Level2Theme, should use SelectedValuePath set to Tag and bind SelectedValue to CurrentTheme. Each of its items carries the L2ColorTheme member in Tag as an x:Static markup extension, and its Content is bound to a localized label. I compare the raw Tag attribute text, for NewDalmeTix, OldClassic and SterlingGreen, rather than resolving the enum. Those are WPF markup strings, and comparing text keeps the test free of WPF loading.

One edge case is that the settings view's items must be direct children of the root for Elements() and Named to find them. That probably means the view stays a flat panel, and Named still needs a look to confirm it searches at that level. Whether picking a deck actually reaches the hot keys provider is a behaviour question. It belongs in a hot key test that drives SelectedHotKeyDeck and checks SetDeck, not in this markup test.